The role building level-up window breaks when a building's config lists no resource to pay for repair or upgrade. Opening or refreshing the window for such a building throws instead of showing its details. It should display normally, and the cost should not be flagged as unaffordable.

When the window refreshes, it decides whether to colour the cost red by comparing `_costCount` against `PlayerModel.Inst.GetCoinCount` for the resource type at `roleData.Config.repairOrUpLvUseId[0]`. That indexes the array without checking it. For a building whose config has an empty `repairOrUpLvUseId`, the access throws an out-of-range exception, and the rest of the refresh never runs: the cost text, the resource icon and everything after it are left unset.

I'm guarding the lookup with a length check so that an empty array makes `checkNoNeed` false, and the cost shows in green rather than red. That fits, since nothing needs paying. I keep the guard inside the boolean so the rest of the method stays as it is. I should still check whether `repairOrUpLvUseId` can be null, and whether other code reads element 0 unguarded. A test should open the window with an empty array and expect no exception and green cost text. It should also confirm that a non-empty array still turns red when coins are short.